The Print button on this form goes through a generic helper that is handed the print form's name as a string ("FrmTool1"). Printing should open the tool print form directly as a modal dialog and dispose of it afterwards, so the behavior is explicit and type-checked.

ButPrint_Click now calls ZnGeneral.PrintQx with the report key built from _strTable, an empty Hashtable, the DataTable _dt, the table name, and the literal "FrmTool1". Passing a form name as a string means the helper probably resolves the form by name at runtime, which the compiler cannot check. I can't tell from here whether it shows the form modally or disposes it; that needs a look at PrintQx. I'd rather construct FrmTool1 myself from ZnCommon.ZnPrt.Frm with the same four data arguments, call ShowDialog inside a using block, and add the namespace import.

Before switching, I need to confirm FrmTool1 has a constructor taking those four arguments in that order, and check whether PrintQx does anything beyond opening the form, such as a permission check its name hints at. If it does, that step has to stay or be repeated here. A test should check that clicking Print opens FrmTool1 modally with the "prt_" + _strTable + "1" key and the current _dt, and that the form is disposed once it closes.